The store screen offers no way to open the free-currency offer wall. Players who want more currency there can only use the add-soft and add-hard currency buttons. The store should let them reach the offer wall directly, just as the world map is getting an offer button.

The store's main panel is built with a row of buttons across the top at height 0.9. ButtonStats sits at -1, and ButtonAddSC and ButtonAddHC sit at 0.55 and 0.95. Each is wired by name to a handler on the store object. Nothing in that row opens the offer wall. The world map's right anchor is gaining ButtonOffers (which calls TapJoyShowOffers on the HUD) and ButtonMoreGames. So the store should expose the same entry point. I'll add a ButtonOffers to the store's top row at -0.6, between stats and the currency buttons, bound to a store method named ShowOffers. That method probably needs to exist or be checked on the store controller so it reaches the same offer service the HUD uses.

The test should go from the map into the store, clear the filter overlay, and tap StoreMain/ButtonOffers. With the map's offer tap, that should make two ShowOffers calls in ServiceLog. The map's more-games button should also reach ShowFeaturedApp and the more_games placement.